Search hits that fall inside the final indexed block are never reported. The code only credits a hit to the previous key once it sees the next block's start, and the last block has no next block. Matches in the last key's range should appear in the results just like matches in every other block.

The loop walks idxlst, carrying iPagingFrom forward as each block's iStart_Res. When iCurrent lies between iPagingFrom and the current block's start, it takes the key at iLstCount-1 from idxsort and breaks. The existing comment already admits the gap: the last block is never tested against its end. So a hit in the last block just runs the loop to completion without any key being added. I'd rather not force a sentinel block into the list or reshape the loop. Instead, after the loop I check whether iLstCount reached idxlst.Count, meaning no break happened. If it did, I check whether iCurrent lies after iPagingFrom and at or before the last block's iStart_Res plus iLength_Res. In that case I add the key for idxlst.Count-1.

The guard on idxlst.Count > 0 avoids indexing an empty list. Inside the loop the add path uses ContainsKey, so here I add the key only when it is missing, to avoid a duplicate-key exception. I'll correct the comment too. Tests should check a hit inside the last block, a hit exactly at its end, a hit just past its end (not reported), and an empty index.